Three things go wrong when loading cases and slices. A request that returns an HTTP error status, such as a missing file giving 404, is parsed as if it were a case list, when it should count as a failed request. The third human range ("human3") stacks its slices ten times closer than the other human ranges. Slice loading also leaves unused blank textures in memory.

In LoadCaseFromURL only `isNetworkError` leads to the failure path. An HTTP error status falls through, and the error body goes to the JSON parser. The fix is to also check `isHttpError`, so any bad status clears `holder` like a network failure. The "missing.json" test row should then expect an empty input, a status string ending in 404 and no logged errors, instead of the old "retry"/1 outcome. I would rather treat it as an ordinary failure than parse the error body.

In SceneLoad, case "human3" sets `inter_slice_width` to 0.00055f, and a comment says its step is ten times smaller. I'll change it to 0.0055f. The new test makes rgb files from 1656 up to but not including 2030 in steps of 2, expects 187 slides, and expects consecutive slides 0.011 apart, probably because the index step is 2. `tex_lut` and `bumptex` are each built as a fresh Texture2D and then replaced by `Resources.Load`, so the blank originals remain. The simplest fix that keeps the current shape is to destroy each one before it is reassigned. A missing bump resource still leaves null. The existing scene test should assert that no texture wider than 2 remains.